The bar series in our WPF chart controls draws bars with the wrong height and position. Each bar should span from its data point to the zero line, but today bars run from the point down by the full scaled zero offset, so they overshoot the plot. Bars for values below zero are drawn wrong as well. Separately, a redraw that gets superseded while it is still computing can leave stale scaled data behind. Bars should always match the latest data and sit correctly on either side of zero.

In the render loop over context.ScaledDataPoints, each Rect uses scaledPoint.Y as its top and context.ScaledZero.Y as its height. The height should be the distance between the two, not the zero coordinate itself. The comment even says "not the distance to the point," so that wrong choice is written down as intended. Screen y grows downward, so a value above zero has a smaller Y than ScaledZero.Y, and a value below zero has a larger one. I will take the top as the smaller of the two Y values and the height as the absolute difference. That covers positive and negative values without branching, and a point sitting exactly on zero gets a zero-height rect. The comment gets updated to say the same thing.

In the redraw path, _ScaledContext is assigned straight from the await, and only after that is cancellation checked. A superseded pass returns early, but it has already overwritten the field, so a later OnRender could paint stale data. I will await into a local and assign the field only after the cancellation check passes.

In GetScaledValuesAsync, points.ToArray() runs inside the Task.Run lambda, so it enumerates the live collection on a background thread. The nearby comment assumes the snapshot is taken on the calling thread. I will hoist ToArray out of the lambda.

Tests should check the rect for a positive value, a negative value and a zero value. They should also check that a cancelled pass leaves the earlier _ScaledContext in place.